The calibration standard models need two cases covered and checked. A Thru standard whose line impedance differs from the reference should reflect like a real mismatched line, with a negative sign below the reference. Both of its reflection outputs should agree. A Load behind an offset length should transform through that length as a plain lossless line. Otherwise, corrections built from these standards come out wrong.

The existing tests pin down the Line and Open/Short style outputs against the shared Line helper, but nothing pins down how the Thru model handles LINEIMPED. I suspect its reflection is either zero or loses its sign when z is below Z0. I also need to look at whether ModelOut_S11 and ModelOut_S11OR are built by separate paths that could disagree. The Load model's handling of LINEL needs a look as well. The test name says it should match how CalLrx treats it, which I take to be a plain lossless line length, with no loss terms.

I'll write a Theory over 25 and 75 ohms so both signs of the mismatch are covered. It uses a 0.04 length and compares both S11 outputs at point K to the first element of Line(z, jβl), with the "what" label so a failure names which output broke. For the Load, I'll use 60 ohms behind 0.003 of line. I'll compute the expected value directly with the lossless transform Zin = Z0(R + jZ0 tanβl)/(Z0 + jR tanβl) and then the reflection against Z0. That keeps the expectation independent of the model's own helpers, and it catches a wrong sign in the tangent term or a line treated as lossy.